The monthly work editor grid misbehaves under Mono. Copy, Cut and Paste from the menus and toolbar do not work reliably. Clicking a cell or typing starts in-cell editing, and the stale value in the edit box then overwrites what the user enters. Text that Mono's grid puts on the clipboard, with LF line ends, pastes as a single row. The Copy, Cut and Paste commands should act on the selected cells directly. Paste should accept CRLF, CR or LF line ends. The grid should not enter in-cell editing. The same behaviour is needed in the second monthly work form.

Right now the Copy handler and the Cut handler in frmMonthlyWork do their work through SendKeys. Copy sends "^C". Cut sends "^C" and then "{DEL}". Both count on the keystrokes reaching the focused grid, and Cut counts on the Delete shortcut being bound to tsmiDelete and miDelete, so that the cut ends up in the same delete path. That is fragile under Mono, because keystroke delivery and the grid's own Ctrl+C handling are not guaranteed there. I will put the selection on the clipboard with Clipboard.SetDataObject(dgvEditor.GetClipboardContent()). For Cut I will then call tsmiDelete_Click(sender, e) directly, so the delete still goes through the existing handler, which probably records the undo entry. I avoid copying the delete logic into Cut so the two paths cannot drift apart.

Paste currently drops every LF and splits on CR. That works for CRLF and bare CR, but LF-only text, which is what Mono's grid copy produces, collapses into one row. I will normalise CRLF to LF, then CR to LF, and split on LF. Doing CRLF first keeps each line break from producing an extra empty row. A trailing line break still yields an empty final segment, the same as before. Tab splitting and the skipping of cells past the grid's edge stay as they are.

For the editing problem I will handle CellBeginEdit and set e.Cancel = True. That blocks in-cell editing entirely, which seems acceptable because values are entered through the form's own handlers. I still need to check that nothing relies on the grid's edit mode. All of this has to be mirrored in frmMonthlyWork2. Tests should cover pasting "A\tB\nC", "A\tB\r\nC" and "A\tB\rC" to the same cells. They should also check that Cut both fills the clipboard and clears the cells through the delete path, and that clicking or typing never opens an editor.